The SmartMatch window has several small bugs. After a refresh, the players list stops sorting by the column the user picked. Its starting sort key also seems to be the column's header text rather than the field it shows. The saved scroll position is stored under a different index from the one used for the remembered server selection, so it can come back on the wrong list. The tab-view metric reports a setting other than the tab actually shown. The redial prompt is also never disposed after it closes. Sorting, scroll restore and metrics should all reflect what the user sees.

Sorting in the players list goes through `sort(listView, key, direction)`, and the comment there says it needs a property name for a SortDescription. The header-click handler already works out that name. It takes the column's `DisplayMemberBinding` path if the column is a `Binding`, and the header string otherwise. But it stores and compares something else. It checks `headerClicked.ToString()` against `currentHeader` to choose the direction, then saves `headerClicked.ToString()` as `currentHeader`. That is the header control's string form, not a property name. Toggling still works, because the same string is compared with itself. The trouble comes when the list rebuilds its `gridView`: it calls `sort(playersListView, currentPlayersHeader, ...)` with that stored value, which is not a usable sort key. The default set at that point has the same fault. It uses `gridView.Columns[0].Header.ToString()`, the header text, where the binding path is needed.

I'll compute `sortBy` near the top of the handler, before the direction logic. It then serves three uses: the comparison, the stored `currentHeader`, and the `sort` call. Comparison, storage and sorting now agree on one key, and a later refresh sorts by a real property. For the default I'll take the first column's binding path the same way. That cast assumes column 0 is bound through a `Binding`, which the shown lines don't prove. I still need to check how the players `gridView` is built, so the cast can't fail. The click handler keeps its fallback to the header text for unbound columns.

The scroll bookkeeping next to the server list mixes two indexes. `lastServer` is keyed by `smartMatchInfo.CurrentDataSource`, but `scrollOffset` is keyed by `App.State.ProfileOptions.LastSmartMatchTab`. Unless those two enums line up and change together, the offset gets saved under a slot for a different data source and restored onto the wrong list. Keying `scrollOffset` by `CurrentDataSource` as well puts both pieces of state together. I'll check the restore side, which probably already reads by `CurrentDataSource`.

The metrics call builds a `tab=` query from `(ServerInfoTab)App.State.ProfileOptions.ServerInfoTab`. That is the server-info sub-tab, not the SmartMatch tab being switched to. Using `LastSmartMatchTab` reports the tab that matters. I'll confirm that `LastSmartMatchTab` is updated before this point in the selection handler. Otherwise it would log the previous tab. The `tabSet` guard, which skips logging on the first selection, stays as it is.

The `RedialNotifyForm` is a WinForms form shown modally. After `ShowDialog` returns it is only hidden, so it should be disposed once the result is read. I'll dispose it straight after taking `result`, since the early return on Cancel would otherwise skip any later cleanup. Tests should cover these cases. Clicking a bound column twice should flip the direction. Clicking a different column should reset to ascending. A refresh after a click should keep that column and direction, sorting by the binding path. A fresh list should default to the first column's path. Saving and restoring the scroll position should use the current data source's slot. The tab metric should carry the selected SmartMatch tab's name.